The panel item editor control keeps its own private flag to stop its field change handlers from reporting edits while xDataClear and xDataShow fill the fields from code. Every other control built on xControl already has a shared edit-lock for exactly this job, so this control duplicates it and its lock state cannot be seen or set from outside. Make the control use the common xControl edit-lock instead. Behaviour should stay the same: filling or clearing fields must not raise the update events, while real user edits still report the current item's index.

Right now CtrlDlgPanelItem declares a private bool, _bFieldsFilling. It is set to true at the start of xDataClear and xDataShow and set back to false at the end. The change handlers for name, system align, app align, object type and system NId return early while it is true. This stops each programmatic xValueSet from turning into an xEventUpdate… call. In xDataShow, _u32ItemIdx is assigned before the lock goes on, so later user edits carry the new item's index. That ordering has to stay.

The handlers will use xLockEdit unqualified, and nothing else changes alongside this, so the name probably comes from the xControl base. It is the common lock for the same purpose. Keeping a second, private flag means two sources of truth. Code outside the control that sets xLockEdit would not silence these handlers, and the private flag is invisible to anything that checks xLockEdit. So I drop _bFieldsFilling and its comment. The two fill methods will set and clear xLockEdit, and the five handlers will test it. I prefer this to keeping the field and keeping it in sync with xLockEdit, because that would only add a third place to get wrong.

Before I switch, I need to look at what the xLockEdit setter actually does. If it is more than a plain flag, for example if it toggles read-only state or raises its own events, then wrapping every fill in it changes how the control behaves. There is also a nesting risk. If a caller has already set xLockEdit to true and then calls xDataShow, the method's closing assignment to false unlocks the control anyway. The private flag had no such interaction, because nobody else touched it. Any caller that holds the lock across a data show needs checking. An exception thrown partway through a fill leaves the lock on, but the private flag had the same problem, so that does not change. The ushort wrap in fldItemSysNId stays as it is.

A test should fill the control with xDataShow and with xDataClear and confirm that none of the update events fire. It should then change each field as a user would and confirm that each event fires once with the index of the item that was shown. A further case should set xLockEdit from outside, make a field change, and confirm that nothing is reported.